In the story list, the save icon appears on stages that do not hold the saved game. Any single match on mode, chapter or stage is enough to show it. The icon should appear only on the stage the player actually saved, so that players are not misled about where their progress is.

The save string splits on underscores. Field 1 holds the mode, field 2 the chapter and field 3 the stage. Today StoryList sets bSave when the mode matches, or the chapter matches, or GameManager.Instance.iStage matches, each checked on its own. So in the right mode every entry gets the icon. There is a second problem: the stage check compares the current iStage, not the entry being built. That value is the same for every entry, so it can never single one out. I will make one condition that needs all three fields to match, and compare iPage, which is this entry's own stage, against field 3.

NormalList has the same either-or bug between mode and set, so it gets the matching fix. A test should pin down the real behaviour. With a save in mode m, chapter c and stage s, exactly one entry shows the icon. A save that differs only in chapter shows it nowhere.